The period lengths in HistoryValue's update method are hardcoded as raw tick counts. Only the hour value has a comment explaining it. Readers have to do the arithmetic to confirm that each figure is an hour, a day, a week or a 30-day month. The code should state these periods plainly so they are easy to verify and harder to get wrong.

Today the method divides four literal tick counts by frameTimeSpan to get each period's multiplier. The literals are 36000000000L, 864000000000L, 6048000000000L and 25920000000000L. Each multiplier is then fed to UpdateValue for the value and divider accumulators of the hourly, daily, weekly and monthly histories. At 10,000,000 ticks per second, the literals are one hour, one day, seven days and thirty days. Only the first is explained, in a comment. A mistyped zero in any of them would go unnoticed.

I'll express each period through TimeSpan's tick constants: TicksPerHour, TicksPerDay, TicksPerDay times 7, and TicksPerDay times 30. These evaluate to exactly the same longs, so behaviour is unchanged. The week and month stay as day multiples because TimeSpan has no constants for them, and a "month" here is fixed at 30 days. The hour comment gets trimmed, since the constant now says what the number means. The remark that frameTimeSpan must be non-zero and at most one period stays, because zero would divide by zero. A test would only need to confirm the multipliers are identical for a sample frameTimeSpan.